The chart export code in ChartResourceWriter is hard to read because its local variables have meaningless numbered names: xElement1, xelement2 through xelement6, and reference1. Anyone reviewing how a chart's ChartType, Source elements, MemberParameters, VerticalAxis or translated member references become UID XML has to trace each variable back to where it was assigned. I want these locals renamed after what they hold, so the method bodies read on their own. The generated XML, the exception paths and the status handling must stay exactly as they are. This is a readability cleanup only.

The chart writer builds a Chart element from the source XML. It takes ChartType from the source or, when it is missing, creates a placeholder holding an empty element. It then walks every Source descendant. For each one it creates a MemberParameters container and a VerticalAxis container, passes them into CreateSourceElement, fills MemberParameters from the Source's Parameters/Parameter children, and fills VerticalAxis from the single VerticalAxis descendant. CreateMemberParameter translates a parameter into a reference, or returns an ElementStatus if translation fails. On success it builds a MemberReferenceItem, registers it, and emits a MemberParameter with a bookmark. The logic is fine. The problem is that the locals are called xElement1, xelement2 through xelement6 and reference1, and none of those names says what the variable is.

The worst case is CreateMemberParameter. It holds two references at once: reference1, the translated result.Reference, and reference, the one obtained from the node by attribute name. The existing comment has to warn that BuildVariableType takes the translated reference and not the node reference on the line above. That warning is only needed because the names cannot be told apart. If I rename reference1 to translatedReference, every use explains itself: the identifier cast, the MemberReferenceItem constructor, BuildVariableType, and AddBookmarkElement with DdItem.GetType() and Identifier. The node-side reference keeps its name because it is the one still used for NodeId.

In the Source loop, xelement2 becomes sourceElement, xelement3 becomes memberParameters and xelement4 becomes verticalAxisElement. Each of these matches the element name it holds, except that I avoid a bare verticalAxis so it does not collide in meaning with axis and axisSource, which are already there. The inner loop variable xelement5 becomes parameterElement, and the created xelement6 becomes memberParameter. At the top, xElement1 becomes chartType.

I could also restructure the code: pull the loop body into a helper, or build the containers after filling them instead of passing empty ones in first. The comments document that empty-first order on purpose, and reordering could change when CreateSourceElement sees its children. So I stay strictly with renames. The existing comments already describe the behaviour, and they still hold after the renames.

The edge cases stay exactly as they are, and I should keep them that way. A missing Parameters child still gives a null dereference, which turns the chart into a status element. Single() still throws unless there is exactly one VerticalAxis descendant. Descendants("Source") still matches at any depth. A parameter whose moniker cannot be translated still adds an ElementStatus and processing continues. I must make sure no rename accidentally rebinds a use to the wrong variable. The most likely place for that is swapping translatedReference and reference in CreateMemberParameter, where NodeId must keep coming from the node reference. Nothing outside these methods refers to the locals, so no other file needs to change.

For tests, the useful pin is golden-output equivalence. A chart with several Sources and several Parameters, including one that fails translation, should produce byte-identical XML before and after. That includes MemberParameter NodeIds and bookmark details. A chart missing ChartType should still produce the empty placeholder. A Source with zero or two VerticalAxis elements, or with no Parameters, should still fail the same way.